The data helper classes use scattered, meaningless names for their local SQL strings, builders and parameters, such as strsql1, strsq, builder1 and parameter1, and the names change from branch to branch in the same method. That makes the delete and update code harder to read and compare across classes. The locals should follow one consistent naming style, with no change in behaviour.

In the page-content delete method, an outer branch chooses between a real delete and setting IsDel=1, and b chooses between a single PageConID=@IDS match and an in(...) list built by ToIdList(ids). Each of the four blocks declares its own string, named strsql1 or strsq, and passes it with parameter to DbHelper.ExecuteSql, whose result goes into val. The names carry no meaning and differ between sibling branches. I am renaming every one of these locals to strSql. Each declaration sits in its own block, so C# accepts the same name in all four. I do need to check that the method has no strSql declared at an enclosing level, because that would clash.

I could instead declare one variable above the branches and only assign inside them, or pass the literal directly as DelClass does. I keep the per-block declarations so the rename changes nothing else. The same cleanup applies to the SiteAd, Class, UserLog and UserMsg helpers: builder1 becomes strSql or sb, and parameter1 becomes parameter. The SQL text, the parameters and the returned val stay exactly the same. Existing tests on the delete and soft-delete paths should pass unchanged.